The data cache keys each query by the hash of its SQL text within a transaction. Two different query texts that happen to share a string hash land in the same slot, and one query can return the other's cached result. This is silent wrong data, and it gets more likely as the number of distinct queries grows. A cached lookup should only ever return the result stored for exactly the same SQL text in the same transaction. Distinct texts must be cached apart even when their hashes collide. Invalidation and scavenging should keep working as they do now.

Right now the manager computes the cache key as `sql.GetHashCode()` and passes that int to `GetDataTable` and `SetDataTable`. The default backend stores entries in a `Dictionary<int, Dictionary<int, DataItemHolder<object>>>`, where the outer key is the transaction hash and the inner key is that SQL hash. The comment on the lookup even says the same text always finds the same slot. That is true, but the converse does not hold. A 32-bit hash cannot tell colliding texts apart, and the dictionary never compares the texts themselves, so a colliding query gets a hit on someone else's data.

The direct fix is to key the inner dictionary by the SQL string itself. Then the dictionary's own equality check resolves collisions. I considered keeping the int key and storing the text in the holder to verify on lookup. That is only half a fix, because two colliding texts would still overwrite each other's slot. A string-keyed dictionary is simpler and correct. The outer transaction key can stay an int.

This means the abstract signatures on the backend base class change from `int key` to `string key`. The default backend's field and every local dictionary must change to the string inner type: `InvalidateData`, `GetDataTable`, `SetDataTable`, and the scavenge loop. The key lists those methods build before removing entries become `List<string>`. The manager passes `sql` straight through. Any other backend implementations probably need the same signature change and still need a look. While I'm in the base class, `MakeLong` adds a signed lower half. A negative lower value borrows from the upper half, so I'll OR in the lower half cast to `uint` instead.

Tests should pin down the following:
- Two SQL texts with equal string hashes both return their own values through the cached querier. The test can find a colliding pair by searching for texts whose keyed form, ending in "|0|0", hashes the same.
- `MakeLong(1, -1)` round-trips through `GetUpper` and `GetLower`.
- Separately, `StopScavenge` waits by sleeping while holding `_thisLock`. A scavenge listener that takes the lock would then deadlock, so I'll use `Monitor.Wait` there. I'll tolerate a timer another stop already cleared, and dispose an earlier timer on restart. A test should prove a listener that reads `StatusInformation` during stop lets it finish.